Several identifiers in the network-check GUI are misspelled or carry leftover designer defaults. Examples are a property named GateWayPingList, a field _interfacePingeports, a loop variable intercafeCard, handlers named button1_Click and BackgroundWorker1_*, and a variable called ipAddress that actually holds a host entry. Nothing is broken at runtime, but the names make the code harder to read and search and invite further inconsistency. I want these names corrected across the project so they match what they hold, and I want behaviour to stay exactly the same.

In the ping test class, the per-adapter report exposes InterfaceIPList, DnsPingList and DhcpPingList, but its gateway list is spelled GateWayPingList. The list of reports is kept in _interfacePingeports. The loop over adapters calls its variable intercafeCard. The call that fetches adapters is GetNetWorkInterface, even though it returns an array of NetworkInterface. None of these affect what runs. The constructor still keeps each non-null adapter report and passes the joined card, IP, DNS, DHCP and gateway lists to _addMessage. They are just typos that make the code awkward to grep and read.

I'm fixing these as plain renames rather than layering aliases or wrappers on top, because nothing here needs compatibility shims. GatewayPingList is set in the object initializer in GetInterfacePing and read in the string.Join in the constructor, so both places change together. Renaming the adapter call to GetNetworkInterfaces means the method on NetInterface has to change in its own file too. I still need to check that no other callers use the old name.

The same cleanup applies elsewhere. The exit button's click handler becomes ExitButton_Click, and the designer's Click hookup must change with the method, or the form won't compile. The BackgroundWorker1_* handlers become BackgroundWorker_*, with their DoWork, ProgressChanged and RunWorkerCompleted subscriptions updated. In the DNS check, the variable holding the GetHostEntry result becomes hostEntry. There is no logic to test. A successful build plus a run of the check is enough to confirm that every reference followed the rename and that the report messages come out unchanged.